The built main scene is missing pieces that the game logic relies on. Level ten starts with no enemy on the field until something requests a spawn. The parking quest's success-destination target has no counter on the HUD. A scored football has nothing behind the goal to stop against. The scene should play these levels as the real game does: one enemy at start, both parking counters visible, and the ball stopping after a goal.

The scene builder adds RespawnEnemy to the game manager, but QuestManager's count flag starts false, so no enemy is spawned. The old test set count itself and checked that each request spawned one more. I want the scene to raise count once, right after adding RespawnEnemy, so that exactly one Enemy1 or Enemy2 clone appears at x 200 or 210. The test should then assert that single enemy instead of driving count by hand. The HUD icon list builds qm.animals from Door, Success, Parking and Target. The parking quest now expects SuccessDestination and Parking, one each, so I insert SuccessDestination before Parking. That way a Text lookup for "SuccessDestination" resolves and can read 0 while Parking reads 1.

For football, the goal trigger box sits at z 20 with nothing behind it, so a scored ball keeps rolling. A keeper-style box tagged "Enemy" just behind the goal should stop the ball the way the keeper does. The reset path now calls OnObjects, which re-enables the kick UI, so a second kick can score again. The test should see the Shoot button active after the reset, a second GoalText, and two "Goal" log entries.